Callers that only want to show the connection panel have to spell out `Common.ShowConnectUI(true)` every time, even though showing it is the usual case. A plain `ShowConnectUI()` should mean "show it", with the reset flag still defaulting to off.

The 3DES helpers `Common.Encrypt` and `Common.Decrypt` also have confusing parameter names. `data` is a plain string in one and encrypted bytes in the other, and `IV` is capitalised like a property. These names show up in IntelliSense and in named arguments, so they should say what each argument is and follow normal camelCase.

`ShowConnectUI(bool show, bool isChongZhi = false)` already defaults the second flag but forces every caller to pass `show`. The body first destroys any existing connect panel, so at most one exists at a time. The networking code being added around it probably wants to raise the panel with a bare call on connect or error. Defaulting `show` to true fits the common case, and every existing call that passes true or false still means the same. I choose a default over a separate wrapper method because a wrapper would only add a second name for the same thing.

`Encrypt(String data, Byte[] key, Byte[] IV)` turns a UTF-8 string into 3DES bytes through a CryptoStream over a MemoryStream. `Decrypt(Byte[] data, Byte[] key, Byte[] IV)` goes the other way and sizes its output buffer from the input length. Both are called `data` but are opposite kinds of thing. I am renaming them to `plainStr` for the string going in and `decodeStr` for the bytes to be decoded, and `IV` to `iv`. `decodeStr` is still a byte array, so it is not a perfect name, but it pairs with `plainStr` and is clearer than two arguments both called `data`. The XML `<param>` tags must be renamed in step, or the docs will warn about unknown parameters. Every use in the bodies must move too: the `CreateEncryptor`/`CreateDecryptor` calls, the `GetBytes` call, the MemoryStream constructor and the `fromEncrypt` buffer length. Key handling, cipher mode and stream use stay as they are.

The one real risk in renaming parameters is any caller that uses named arguments such as `IV:` or `data:`. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. The new default on `show` cannot make an existing call ambiguous, because there is only one `ShowConnectUI` overload.

For checks, a round trip through `Encrypt` and then `Decrypt` with a fixed key and iv should return the original string, including non-ASCII text. Its ciphertext should be byte-for-byte what it was before the rename. A bare `ShowConnectUI()` should leave exactly one connect panel open, the same as `ShowConnectUI(true)`.